This image-sprite class is hard to read and review. Null checks are written as a reused `exists` or `missing` flag that is assigned and then negated. In `LoadBaseImage` the `exists` flag even gets overwritten with whether the image is null. There are also casts the compiler already performs. I want the class rewritten so each condition says directly what it tests, with the same behaviour as today: the same return values, bounds, transforms, draw order and disposal. That way future changes to loading and drawing can be checked at a glance.

Right now the logic is tangled. `LoadBaseImage` stores `File.Exists(path)` in a local `exists`, tests `!exists`, and then reuses the same variable in the `finally` block as `exists=image==null`, followed by `if(!exists)`. The effect is only "dispose the image if it is not null". The cast to `IDisposable` before calling `Dispose` is also unnecessary, because `System.Drawing.Image` exposes `Dispose` directly. `Draw` and `Dispose` follow the same pattern: they assign `missing` from one null comparison, negate it, then reassign it for the second layer. None of this is wrong, but every condition has to be mentally inverted twice. The same inverted-flag style is being cleaned up in sibling classes in this sweep, so I want this one to match.

The fix is to state each test directly. `LoadBaseImage` can check `File.Exists(path)` inline, the way `LoadOverlayImage` already does, and then dispose with `if(image!=null)`. `Draw` checks `OverlayLayer!=null` and `BaseLayer!=null` inline. It keeps the same order: overlay first, then `BaseLayer.ml(context)` and `BaseLayer.ml(context,true)`. `Dispose` becomes two plain null-guarded calls. I considered a `using` block in `LoadBaseImage`, as `GetImageRectangle` already uses, but I'll keep the try/finally. It is a smaller step, and the null guard there is harmless even though `FromFile` either returns an image or throws.

The explicit `(float)` casts can go as well. `Matrix.Translation` takes floats, and the `int` coordinates of `DrawBounds` convert implicitly, so the translation built in `CreateResources` stays identical. In `GetImageRectangle`, `-(float)image.Height` becomes `-image.Height`. That negates in `int` and then widens to `float`. I checked the edge case: image heights are non-negative and far from `int.MinValue`, so the negation cannot overflow. Realistic dimensions are also exactly representable as floats, so the documented 40×64 result of (0, 0, 40, -64) still holds.

I want to be sure nothing about lifetime or ordering shifts. `CreateResources` still fixes `Transform` from the current `DrawBounds` before calling `Dispose()` and rebuilding both layers through `CreateLayer`. The comments about `SetPosition` only taking effect after another `CreateResources`, and about `TintColor` being read at layer creation, stay accurate. I won't change them. Likewise I'm not altering `LoadOverlayImage`, `CreateLayer` or the property accessors. They are already direct.

Nothing outside this class should need to change, because every public and protected signature stays the same. Subclasses that override `LoadBaseImage`, `GetImageRectangle`, `Draw` or `Bounds` see the same contract. Callers of `Dispose` still get null-tolerant behaviour when layers were never created. It would still be worth a quick search for overrides that call the base methods, just to confirm none of them relied on anything incidental.

Tests should pin down the existing behaviour rather than anything new. `LoadBaseImage` returns false for a missing path and leaves `Bounds` untouched. For a real image it returns true and sets `Bounds.Width` and `Bounds.Height` from the file. Afterwards the file handle must be released, which I can check by deleting or overwriting the file. `GetImageRectangle` on a 40×64 image yields (0, 0, 40, -64). `Dispose` on a fresh instance with no layers must not throw. `Draw` with both layers null should only set the world transform to `Transform*parent`. Where layers exist, a fake or recording context would confirm the overlay is drawn before the two base-layer passes.